Test method names in this test suite carry numbered codes such as J37, J38, J39, J40 and J46 in OnlineDayOfferingsTests. Other test classes have them too, for example J47, J72 and J78, either in the middle or at the front of the name. These codes mean nothing to someone reading test output or browsing the test list. They clutter the names, and they can drift out of step with whatever they once pointed to. Test names should describe only the behaviour under test, so that failures read clearly and the names stay meaningful without any outside key.

In OnlineDayOfferingsTests every test name has the form Area_Jnn_Behaviour, for example PublishDayOfferings_J37_SendsThePublicOnes_AndStampsThemPublished and History_J46_ReadsTheDays_MarksOneNotHeld_AndDeletesARange. The J-number adds nothing the rest of the name doesn't already say. It even repeats: J38 appears on both DailyChoices and CancelDailyChoice here, and again on a print test elsewhere. So the number works as neither a unique identifier nor a description. I'll simply drop the code segment and keep the descriptive parts exactly as they are, so each name still reads Area_Behaviour.

I'm not rewording the names beyond removing the code. A broader rename would make the change harder to review and would invite arguments about wording. The test bodies, attributes and InlineData rows stay untouched, including the CancelDailyChoice theory with its blank-code and valid-code cases and their German messages. Only the identifiers change, so behaviour and coverage stay identical.

The same cleanup goes across the other test classes at once, so the convention is consistent. Some of those names start with the code, like J47_SmtpSettingsSharedThroughTheDatabase or J08_SchoolYearChange. For those I remove the leading prefix rather than a middle segment. I need to make sure no two methods in one class end up with the same name after stripping. The three J72 tests in SupportDiagnosticsTests are the ones to check, and their remaining names differ. It's probably also worth searching the project for any filter strings, trait references or scripts that select tests by these codes, since such references would silently match nothing afterwards. No new test is needed. The existing tests should still compile and run under their new names, and the test count should stay the same.